This controller file still imports the old ZENDARIX.* namespaces. Those have been renamed to HH.*, so the file probably no longer builds against the renamed libraries. The wanted outcome is imports under the new prefix, with stale or unused ones cleaned out, so that the TorsaNex web API compiles again.

Today the file pulls in ZENDARIX.Dingtalk.Core, ZENDARIX.Project.Data, Utils.Log, Dtos and Dtos.世达. It also imports a few namespaces it apparently no longer uses: Ralrolix.AppBase.Dtos.Enums, Microsoft.AspNetCore.Authentication.JwtBearer, ZENDARIX.Project.Utils.CommonMethod and ZENDARIX.Dingtalk.Core.Models.Response. The shared libraries now live under HH.*, and the sibling controllers are being switched the same way. So the fix is to rename the prefix on the imports the code still uses and drop the rest. I am not adding type aliases or keeping the old names around, because a full rename across the solution is simpler.

The risk with dropping imports is that a type from one of them is still referenced somewhere lower in the file. Before I remove CommonMethod, Enums, JwtBearer and Models.Response, I need to check the body for any such use, such as an auth scheme constant or a Dingtalk response model. The other controllers and project references also have to be moved at the same time. The real test is a clean build, plus a quick call to the affected endpoints.